When the master server for a game is unavailable and the user answers "No" to the "still want to launch?" prompt, the launcher keeps going. It downloads the version file and sets up the game folders. Declining should stop the launch immediately.

Today getServerStatus returns void. When the status check fails, it shows the YesNo MessageBox. If the user picks No, it calls Application.Exit() and then simply returns. Application.Exit() only asks the message loop to close; it does not unwind the caller. So the code that called getServerStatus carries on. It downloads the version text, calls FormCreater.updateFormForGame and creates the client directory, all after the user said no.

I'll make getServerStatus return a bool. It returns false on the No branch, right after Application.Exit(), and true on every other path. That covers the server being up and the user choosing Yes. The call site then checks the result and returns early when it is false. Throwing an exception or calling Environment.Exit would also work, but a return value keeps the exit graceful and makes the flow explicit. I'll still check for other callers of getServerStatus, since they would need the same guard.

A test should cover three cases. With the server down and No chosen, nothing is downloaded or created. With the server down and Yes chosen, the launch continues. With the server up, it returns true.